The bank rule tests repeat themselves. One test checks a bank out, deletes SHOT, saves and reverts through the asset manager. A separate test opens the same project and checks the same bank out again only to watch the wave reference list for SFX_SAMPLE\WEAPONS\SHOT shrink when SHOT is deleted. The invalid-references test also leaves its HTML report behind in the temp folder after every run. I want the wave-reference checks folded into the check-out/delete/revert test, so one scenario covers both. I also want the report test to clean up after itself. The coverage should stay the same, with less duplication and no litter.

Today CheckOutAndRevertThroughTheAssetManager opens a CoreProject and takes the SOUNDS/WEAPONS bank. It asserts the bank is not checked out, checks it out, and confirms the asset manager and RaveInstance.CheckedOutBanks agree. It then re-fetches the bank, deletes SHOT, saves, and compares the file to the original before going on to revert. WaveReferencesFollowTheObjectsThatUseThem walks much of the same path in a second project. It asserts WaveManager.WaveRefs for SFX_SAMPLE\WEAPONS\SHOT lists exactly SHOT, checks out the bank, asserts the list still has a single entry, deletes SHOT via project.Find and asserts the list is empty. The second test adds nothing except those three WaveRefs assertions.

So I'll move those assertions into the first test at the matching points. The "exactly SHOT" check goes in after the not-checked-out assertion. The Assert.Single goes in right after the checkout assertions, which pins that checking out doesn't double-register the object under the wave. The Assert.Empty goes in directly after the delete and before Save, so it measures the delete alone. I considered keeping a separate test for isolation, but the shared setup is identical and the merged flow also proves the wave list is sane around a check out and delete. The test gets renamed to CheckOutDeleteAndRevertThroughTheAssetManager, with a summary comment saying what it now covers.

The second test deleted via project.Find, while the first deletes via the re-fetched bank.FindObjectInstance("SHOT"). I expect both resolve to the same instance after checkout, but that is worth a glance. Once the removed test is gone, nothing else in this file probably needs System.Collections.Generic, since the List<IObjectInstance> local goes with it. The using can be dropped, but I'll check nothing else uses it.

For the report test, InvalidRefsReport.ShowReport writes invalid_refs_report.html into Path.GetTempPath(). I'll keep the path in a local, read the report, and delete the file before asserting. That way a failing assertion still leaves the temp folder clean. Deleting before the assertions is fine because the content is already in memory.

The merged test should pin four things. The wave list names only SHOT before checkout, it has one entry after checkout, and it is empty right after the delete. The existing save and revert expectations must stay unchanged.